In the form behaviour that builds the linked-GPO and settings-disabled views, GetFormData fills a local table that shares its name, dtAllGpos, with the shared full GPO list that the other views read. The comment says this table belongs to this view alone, but the shared name makes readers suspect the shared list is being refilled or given extra columns. I want the local table to have a name that makes plain it is this view's own, with no change in behaviour. Other form behaviours that reuse misleading local names should get the same clean-up.

GetFormData builds a fresh table from Table_Schemas.getShowAllGPO_Schema("1") and keeps it in a local called dtAllGpos. It then branches on formType. For the domain, site and OU linked views it passes the table to the matching AdObjectsDL getter. For the user-settings-disabled and computer-settings-disabled views it first adds a "Settings" column and calls getGPOBySettingFlags with an LDAP filter on flags 3 or 1, or on flags 3 or 2. Any other formType gets the empty table back. The comment above says the shared dtAllGpos must stay the full GPO list for the other views. The local has exactly that name, though, so a reader can easily take the Columns.Add("Settings") calls as changes to the shared list. That is the confusion I want gone.

The fix is to rename the local to dtGpos everywhere in the method. Inside the method the local already shadows any member of that name, so a rename changes nothing at runtime. Each path still gets a new schema table, the Settings column is still added only in the two settings-flag branches, and the filters and return values stay the same. I could rewrite the comment instead, but a comment that argues against what the name suggests is weaker than a name that says the right thing. I should check that no leftover reference in this method still reaches for dtAllGpos. After the rename, such a reference would bind to the shared member if one exists, so it would not fail to compile.

The same cleanup belongs in the scheduled-backups behaviour, where a settings table also goes by dtAllGpos and should become dtSchedules. The retry loop that calls its counter dynamiceWaitTime should call it noOfretries, because the variable counts attempts rather than holding a wait time. Since none of this changes behaviour, tests should confirm that each formType still returns the same rows and columns, with the Settings column only on the two settings-disabled views.